When a saved layout is loaded, the projectors and cameras it restores should be treated as already existing devices, not as newly created ones. Today they are marked that way only if their texture sender or receiver window handle is found. When no handle is found, a loaded device stays flagged as "being created", and later handling treats it wrongly.

The loading code builds each projector and camera from the saved data lists. It copies position and rotation into ConfigInfo, and for projectors it also fills in the major and minor IDs from the model name. It clears ConfigInfo.IsCreate only later, inside the branches where a window handle is found (hWnd != IntPtr.Zero). There it assigns TextureSender or TextureReceiver and posts a DeviceTreeUpdateMessage. A device whose handle lookup fails never gets IsCreate reset. The flag's meaning, that the device came from the user creating it, has nothing to do with whether a texture window exists.

I'll clear IsCreate right after setting Rotation, while each object is built from saved data. I'll remove the resets inside the handle branches. This way the flag is settled per device no matter what happens with the handle. I could add an else branch in the handle code instead, but that keeps two unrelated concerns tangled together. I should still check the other readers of IsCreate to confirm they expect it false for every loaded device. A test should load saved data where a handle lookup fails and assert that IsCreate is false for both projectors and cameras.